The serial-line tests leave junk behind. Each test starts a socat that creates a link under /dev for the COM port and another link for the scanner end. When the test finishes, socat is killed, but the links stay. The next test can then find a stale /dev/ttyUSB0 and get through its wait before the new socat is ready. The scanner link is also written to the shared system temp folder, so it outlives the test. Each test should clean up everything it creates so that tests stay isolated and can be repeated. The Conecta helper also takes a scanner argument it never uses, and that should go.

Right now AbreLinha starts socat with two pty links: one at /dev/<porta>, and one at "scanner-<porta>" in Path.GetTempPath(). It then waits until both paths exist. Dispose kills each process in Linhas and waits for it to exit. Killing socat does not give it the chance to unlink its links, so both symlinks stay on disk. The next call to AbreLinha("ttyUSB0") checks File.Exists on paths that already exist. Its Espera can pass right away, before the new socat has replaced the links. The test may then open a dangling link or race with socat.

For the /dev link I will record the path in a new list when AbreLinha creates it. After the kill loop in Dispose, I delete each recorded path with File.Delete. Deleting after WaitForExit matters, because otherwise socat could still be running. I record the path before starting the process, so a link is still cleaned up if the Assert in AbreLinha fails. File.Delete does not throw when the file is missing, so a link socat never made is fine.

For the scanner end I will not track a second path. I will put it under Pasta instead of the global temp directory. Pasta is probably the per-test directory from the Teste base class, and that still needs a check. If the base Dispose, or whatever owns Pasta, removes that folder, the scanner link goes with it. This also keeps parallel or leftover runs from sharing one temp name. I should make sure Pasta exists by the time AbreLinha runs.

Conecta ignores its scanner parameter. It only builds Principal, shows it and waits for lbStatusLeitor to read "Conectado". I drop the parameter and update the three callers, which each still keep scanner for Escreve. To check the change, a test can create a port, run Dispose, and assert that /dev/ttyUSB0 no longer exists. Running the serial tests back to back should then pass without stale links making the first Espera succeed too early.